Two driver-app UI tests are fragile. The alphabetical-sort check picks out shipments whose numbers start with "41001204", so any other shipment with that prefix that another test puts on the list breaks the expected order. The login-title check only works if the driver happens to be logged in by earlier setup, and it does not show that login retitles the one login item instead of adding a second one. I want the sort check to look only at its own four shipments. I want the login check to log in on its own and confirm there is exactly one login/logout entry in the menu.

In the alphabetical-sort test, the list shown after choosing menu_zasilky_serad_podle_abecedy is filtered with StartsWith("41001204") and compared to exactly four numbers, 4100120451 to 4100120454. Any other shipment numbered 41001204xx that is on the same list when this runs, such as 4100120460, which a test elsewhere posts to the server, slips into that filter and breaks the sequence. I'll narrow the filter to the closed range the test owns, using culture-sensitive CompareTo from "4100120451" to "4100120454". All these numbers are ten digits, so string comparison orders them the same way numeric comparison would. A stray number outside the range is then ignored whether or not it sorts between the four.

The grouping test currently asserts "Odhlásit (Novák)" inside WithSecondMlynShipment. That only proves the title is there if the setup path happened to log in, or if an earlier test left the driver logged in. It never checks that login retitles the one item rather than leaving a separate "Přihlášení řidiče" entry next to a new "Odhlásit" one. I'll rename the test to say it covers both behaviours and make it reset the app and log in itself. It will then assert the retitled menu_log_odhlaseni_ridice line and use Assert.Single over the menu lines containing either "Odhlásit" or "Přihlášení řidiče". The grouping part then runs as before.

To avoid writing the login sequence twice, I'll pull it out of the setup routine into a small Login helper. The helper chooses the login item, types NOVAK and heslo123, taps loginridic_btnPrihlasit, waits for the retitled item, then resets. The old setup folded the menu read into its Wait lambda, so after Reset it kept a menu snapshot from before the reset. The helper's wait doesn't hand anything back, so setup has to re-read the menu after calling Login. That read is also better because it reflects the state after the reset. Logging in drops the list chosen before, which is why the setup checks the screen for the list afterwards and reloads it if needed. I'll note this in the helper's summary.

One thing to watch is that the new test calls app.Reset and Login before WithSecondMlynShipment. The setup's own "already logged in" check should then skip the second login. Its list check should restore the list that Login dropped. That still needs a look when I run it. The assertions should pin down the exact menu label text, that there is a single login/logout line, and the sorted order of just the four owned shipments.